When a project uses the stored-procedure prefix, the generated API controller refers to the library's classes by the bare procedure name, for example Shop.Order_list.Param. The library actually declares them as SpOrder_list, so the controller does not compile against the generated library. The controller should name the classes exactly as the C# code generator declares them.

In GenerateCode_API_ForStoredProcedure, the controller actions build the qualifier from m_NamespaceList. They then append m_ClassProfile.StoredProcedureName for the Param type and for the Execute and ExecuteArr calls. That name is correct for the action name, which stays Order_list. It is wrong for the type reference, because with the SP prefix the library class is SpOrder_list, as the existing test confirms ("public sealed class SpOrder_list"). The fix is to use m_ClassProfile.ClassName wherever the controller names a library member. StoredProcedureName stays in the action signatures. The change applies across the void, scalar and array variants, both with and without parameters.

In the namespace test I check the ObbligatoAPI window. Every Shop.X.Param, Row, Execute or ExecuteArr reference there should resolve to the single distinct name SpOrder_list. That pins down that no bare procedure name leaks into a type reference, though the existing "Order_list(" assertion would also pass on "SpOrder_list(", so it does not hold the action name in place.